The liquidación de impuestos export procedure uses the opaque subroutine names S11740 and S12750 for its spreadsheet error check and its CFE type-name lookup. Readers cannot tell what each call does. The routines should carry descriptive names, with behaviour left exactly as it is.

Right now S11740 runs after a spreadsheet operation. On a nonzero error code it clears the file name and keeps the error text. S12750 maps AV37FEIDDocTipoCFE to a display name in AV32NomCFE. Its header says a matching database row overrides the listed codes, and an unlisted code with no row leaves the previous name in place. Both names hide their purpose. The call sites wrap them in comments that repeat those names, so every mention is equally cryptic. I'm renaming them CheckXLSError and SetNomCFE. The new names follow the existing variable vocabulary (XLS, NomCFE) rather than a fully translated English name, so they stay recognisable next to AV35XLS and AV32NomCFE.

The bodies and signatures stay untouched, including how returnInSub is set. This is purely a rename. The other partial file has to change in step with it: the CheckXLSError call right after AV35XLS.Open, and each of the SetNomCFE calls inside the seven cursor loops, plus the comments that name the routines. I'll probably search the project for any leftover references to S11740 or S12750. A build is the main check. An existing export test should give the same workbook rows and error behaviour as before.